Adding an inclusive selection to an existing filter behaves wrongly. Say a filter already keeps an amount of 10 and the user then adds two cities from a multi-cell selection. Only rows that match both cities are kept, so nothing comes back. The user expects rows in either city to be kept, as an inclusive selection should do.

When the root already has filters and the selection covers more than one cell, UpdateFilterFromSelection puts the new conditions into a fresh Filter_Group beside the existing ones. That group never has its Match set. It probably defaults to requiring every condition, which suits an exclusion but not an inclusion. Two city values in one column can never both hold, so the inclusive case filters out everything. The root-level path for an empty root or a single cell stays as it is. The fix is to set the new group's Match to GroupMatch.Any only when inclusive is true. The exclusive behaviour keeps its current default, and I won't change the root's own match or flatten the group into it. I'll update the comment above that branch to say an inclusive group matches on any of its conditions.

For the test, I'll build a root from a single cell (0,0) as an inclusive amount filter. Then I'll update it with the twoCities selection, inclusive, and check that rows 0 and 1 are kept. That confirms the new group ORs the cities and is still ANDed with the existing amount condition. I should also check that the exclusive assertions earlier in the same test still hold.